Two bugs need fixing. When a character wakes, each decoration kind with a positive count comes back as a single object, and its count is lost (set to -1), so later reloads start from the wrong number. Every kind should come back with as many objects as its count, and the count should be kept.

Separately, a wandering stone's pending timed calls seem to grow with every 40-second reroll. That should stop: the queue should stay small however long the game runs.

In the oddtouch wake-up code, each kind runs a while loop on its count, instantiates one object and then sets the count to -1. Each loop therefore runs at most once, and the stored count is destroyed. I'll make each kind loop up to its count and leave the field unchanged. This is better than keeping the while form with a decrement, because a decrement would still consume the count.

In stonemove, Think schedules Poop at 0 every time. A zero roll also re-invokes Think, and Move schedules both Think and Poop at 40. So Poop calls probably pile up across zero rolls and reroll cycles. I'll schedule Poop only when Newmove is nonzero and drop the extra Poop from Move, leaving Think as the single 40-second driver. BstoneMove should also reverse only when StoneMove1 is nonzero; that needs a look to confirm it stays consistent.

The tests should cover both fixes. After waiting four rerolls of 40 seconds (160 s), the stone should have between 1 and 3 pending invokes. I'll read these from Engine's private static invokes list. The spawn test should set every kind to 2 and then expect two live objects of each kind, with each count still 2.